The test helpers repeat themselves. Scalar and Execute each copy the same connection, command and parameter code. Several test classes each write their own regex to find a grid button in a table row, and they match in slightly different ways. The database helpers should share one body, and tests should have one common way to get a row button's posted name from the current page, so the lookups behave the same in every test.

On Site, Scalar and Execute each open a SqlConnection and build a SqlCommand. Both add the parameters from the tuple args with AddWithValue and map null to DBNull.Value. The only difference is ExecuteScalar versus ExecuteNonQuery. I'll move the shared part into a private generic Command method that takes a Func<SqlCommand, T>, and turn the two public methods into one-liners. Their signatures and their behaviour stay the same, so callers such as AddEmployee need nothing. A generic method with a delegate is simpler than a base class or overloads here. The using scopes still close the command and connection after run returns.

For row buttons, the attendance tests have a private RowButton. It escapes the text, then lazily scans forward without crossing a `</tr>` for a name ending in `$` plus the button ID. The admin tests use a looser version that can run past the row end. The employee test uses a raw regex that grabs the first name ending in btShow after the text, and the default test uses one that grabs the first name after the text. I'll make the attendance version a public method on Browser that reads Html. Each caller then needs updating. Admin passes `<td>h3del</td>`, and employee passes the code plus `<` to keep its stricter match. Regex.Escape keeps that text literal, but the ID is not escaped, so it must stay a plain control ID. If nothing matches, the method returns an empty string. A test should check that a button in the wrong row is never picked.